The UI test helper cannot tap switches or checkboxes, because they expose no SendClicked method and usually carry no tap gesture. It also cannot find a list row's element by the image it shows, only by its text. Tests should be able to tap toggles and check boxes, and pick an icon in a row by naming its image file.

Today Tappable accepts an element only if its type has a SendClicked method or it is a View with a TapGestureRecognizer. A Switch or a CheckBox meets neither condition, so anything that filters on Tappable skips them. I can tell toggles apart from other controls by their bindable properties, using the existing Property helper to look for IsToggledProperty or IsCheckedProperty. That is more general than naming Switch and CheckBox as types, because it also covers custom controls that expose the same properties. Whatever actually performs the tap probably needs to flip the property for these controls, since they have no click to send. I still need to check that path.

InRow finds the first visible element, the row itself or one of its descendants, whose OwnText equals the text. An icon-only button or image never matches. I'll also accept an Image whose Source string equals the text. That relies on ImageSource.ToString giving the file name for file sources, which I should confirm, perhaps as a "File: name" form. If it doesn't, matching a bare file name will fail. Tests should cover tapping a Switch, tapping a CheckBox, and finding a row's image by its file, including the error message when nothing matches.